In the floor-plan edit window, the "Thêm…" list of rooms, stairs and openings shows names only, and there is no way to place furniture from the catalogue. Each entry should show a small picture next to its name. Users also need a furniture picker where the chosen piece is placed by the next click in a room.

Right now the add ComboBox gets its items from the catalogue codes with Lang.T(q[1]), so every entry is plain translated text. The thumbnails already exist in MbtdThumbs (Room, Stair, Opening) but only TestThumbs uses them. I'll have the ComboBox build each item through one helper, CatalogItem, that lays out the picture and the name in a row. The existing SelectionChanged handler reads SelectedIndex, so it keeps matching items to codes. Room sizes have to be parsed with the invariant culture. With the current culture, a decimal size could be read wrongly on a machine that uses a comma as the decimal mark.

Next to it I'll add a furniture picker to the top bar. It refills its list from FurnCatalog each time it opens, so the items suit the kind of room that is selected. Picking a piece sets FurnPend and clears Pend. The box then resets and gives focus back to the view, so the next click places the piece. The index has to be checked against the list count. TestThumbs should then go through CatalogItem and report any code whose row has no Image, which pins down that every catalogue entry gets a picture.